The SubHeader struct and the other font-table code in the DataReports namespace put an unexplained "_pm" suffix on every field, constructor parameter and local. This clutters the code and breaks the usual naming convention, so it is harder to read and maintain. Drop the suffix everywhere and keep the behaviour exactly the same.

SubHeader has four private fields: _firstCode_pm, _entryCount_pm, _idDelta_pm and _glyphOffset_pm. Its constructor takes four matching parameters that carry the same suffix. The read-only properties FirstCode, EntryCount, IdDelta and GlyphOffset just return those fields. The suffix adds nothing and its meaning is unclear. The same pattern runs through CMap (_map_pm, _format_pm, _encoding_pm, code_pm, stream_pm and others), so I am doing this as one rename across the files, not as a fix to this struct alone. All the renamed names are private fields, parameters or locals. The internal property names and the constructor signature stay the same, so callers should not need to change.

I keep the constructor's order (firstCode, entryCount, idDelta, glyphOffset) even though the field declarations list glyphOffset first. The one risk is a caller that passes SubHeader constructor arguments by name, since that would break when the parameter names change. I need to search for any such use. Behaviour does not change, so a successful build, plus existing font-loading and cmap lookup tests still passing, is enough to confirm the rename.